Minigame tests start their scene in isolation, each with its own hand-written setup. Real players reach a minigame from the Hub through the normal loading sequence, and that path goes untested. Tests should enter each minigame the way the game does, through a shared entry point.

Every minigame test (Maze, FixUFO, PigTV, Blackhole, GasStation) repeats the same preamble: World.Reset, Ships.CustomizerResource, sometimes Scenes.LoadingScreen and Scenes.Rewards, AddLevel calls, and a StartLevel, straight into the minigame in all but Maze. Maze already goes through SpaceLoader.LoadScene and waits on Loader.IsLoading. The others skip the loader, so they never exercise what a Hub planet really triggers, and each test registers only the scenes it happens to need.

I want a helper on World that starts the way the game starts, loads the Hub through SpaceLoader, and then loads the minigame through it too. So Load(scene) calls SpaceLoader.LoadScene and asserts that Player.RunUntil sees loading finish. The assert message names the scene, so a failure points at which load stalled. FromHub chains Start, Load(Hub), and Load(minigame). I will need to check that Start registers every level and resource the loader expects. The tests then call FromHub instead of their preamble. Their return to the Hub now also waits for !Loader.IsLoading, and timing-sensitive checks become RunUntil.